The Rasengan charge's tuning numbers (form time, tap time, base orb size) are hardcoded literals in the state. The same values are also hardcoded in the other skill states. Balancing means hunting down literals across files. Gather these tunables in one place so they can be adjusted consistently.

Today the Rasengan charge state hardcodes 0.35 for formDuration and 0.08 for tapDuration. When the orb is attached, its local scale is set to 2.6 times startScale. That 2.6 is the base ball size. The dash state uses the same number in OrbScale and in its contact-radius math, so editing one copy would silently desync the orb visual from the hit test. The Odama charge and the frog call have the same problem with their own literals. I'm moving all of these onto a shared static values class that each skill reads from, rather than keeping per-class constants. Per-class constants would still scatter the shared orb size across files.

The values must stay numerically identical: rasenganFormDuration 0.35, rasenganTapDuration 0.08, rasenganOrbScale 2.6. This should be a pure refactor with no gameplay change. The comment noting that 2.6 is the base ball size still holds. A test should pin that OrbScale(0) equals the charge's starting orb scale divided by startScale, and that both charge durations keep their current values.